The gameplay screen no longer compiles now that the project targets the newer XNA graphics API. Its three sprite batches (background, camera-space world, HUD) still use the old blend-mode and state-saving Begin overloads and set point filtering by writing to the device's sampler states. It also still uses the old names for the particle choice and the reverse-gravity reset. The screen should build again and look the same as before: transparent sprites blend correctly, and the pixel art stays sharp and unsmoothed in every layer.

Right now the gameplay Draw method opens each of its three batches with `spriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None, ...)`. Right after each Begin it sets Mag, Min and Mip filter on `GraphicsDevice.SamplerStates[0]` to `TextureFilter.Point`. A comment explains why the order matters: Begin with `SaveStateMode.None` resets the samplers, so the filter has to be written afterwards. None of that exists in the new API. There is no SpriteBlendMode, no SaveStateMode, and no mutable filter fields on a sampler. Device state is set through immutable state objects handed to Begin.

The fix is to pass everything into Begin. Each batch uses `SpriteSortMode.Deferred`, because the layering depends on call order. Each also gets `SamplerState.PointClamp`, which replaces the three filter assignments and ends the ordering problem, since the sampler is now part of the batch. The world batch still needs its camera translation, so it uses the long overload with null depth, rasterizer and effect before the matrix. The background and HUD batches use the five-argument form. Once the filter lives in Begin, the explanatory comment about setting it after Begin is wrong, so I'll replace it with a short note that point filtering keeps the pixel art sharp.

For blending I'm choosing `BlendState.NonPremultiplied` rather than `BlendState.AlphaBlend`. The new AlphaBlend assumes premultiplied colour, while the old AlphaBlend behaved like plain source-alpha blending, which is what our sprites and the colours we draw with expect. I'd rather keep pixels identical than adopt a different alpha model here. One thing still needs a look: whether the content build now premultiplies textures by default. If it does, NonPremultiplied could darken or fringe the edges of transparent tiles, and the texture processor settings would have to match. The other level-drawing code and the fading message text are moving to the same NonPremultiplied form, so this screen stays consistent with them. I notice the other camera-space batch passes a null sampler, which is probably worth checking separately if its tiles look blurred.

Two identifier renames also reach this file. The particle setup passes `Global.ParticleChoice.Snowflakes`, which becomes `Global.ParticleChoice.Normal`. The reverse reset after nudging the player down by 20 assigns `Global.Reverse.normal`, which becomes `Global.Reverse.False`. These only compile if the enums in Global carry those names. I should confirm that the rename there keeps the same meaning, so particles still spawn the intended effect and the reset still restores normal gravity.

Rendering is hard to unit-test, so the check is mainly visual. The background, tiles, player, enemies and HUD text should all show hard pixel edges with no bilinear smear. Transparent areas of sprites should blend with no dark halos. The HUD should draw without the camera offset while the world scrolls with it. Beyond that, the reverse item should still drop the player back to normal orientation, and the particles should still appear at startup.